When a user takes some full boxes off a pallet with the packaging "split" row action, the quantity that moves to the new license plate should come from the pallet's pack instruction (units per box times boxes taken). The quantity left on the pallet should drop by the same amount. Nothing in the backend tests covers this today, so a regression in how split quantities are worked out would go unnoticed. We want an end-to-end test through the packaging API that pins down both resulting quantities.

The existing backend tests call the API through the shared `Send` helper and seed data with `TestDatabase.Execute`. None of them covers the packaging split action on a pallet. I'll add an API-level test in the same style rather than a unit test on the split logic. That way the whole path is covered: JSON deserialisation of the `BusinessItem`, the pack-instruction lookup in `@CT_WMS_PKI1`, and the serialised response.

The setup seeds pack instruction `PSO-PK2` with three rows: count 1 for `PSO-PAL`, count 4 for `PSO-BOX`, and count 6 with an empty container id. The empty-container row is probably the units-per-box level. The item row has `FullBoxesQty` 5, so the pallet's content carries `Quantity` 30, which is 5 boxes of 6. The content gets that value both as a direct property and on a sub-line, so whichever the split reads, it sees a consistent 30. The pallet gets `Attr1` set to the pack instruction code and the same `SUCode` as the row, so the two are linked. Splitting with `NumBoxes=2` should move 2 × 6 = 12 units and leave 18. If the code instead used the box-per-pallet count of 4, or divided the 30 evenly, the numbers would differ, so this distinguishes the rule.

The assertion selects `Quantity` values from each license plate's first content child and expects them in order as 18 then 12. That pins down both the reduced original pallet and the new plate, and their order in the response. The test needs `System.Linq` for the projection, `Newtonsoft.Json` for serialising the request, and the `CylaLia.WebAPI.Model.BusinessItem` namespace for the model types. I should also assert the status code first, with the response body as the message, so failures are readable.